The API's enum names have been realigned: the relation type is now called Hierarchy where it used to be AggregationHierarchy. Callers still use the old names, so the project no longer builds. The data API's helper that creates a relation between two layers must go on producing the same relations under the new names. That covers a hierarchy relation when one layer owns the other, in either direction, and a geo-position relation when one layer has positional semantics. Default relation names must stay the same, so existing projects keep finding their relations.

The helper that picks a relation for a source and target layer first checks ownership. If source.IsOwnerLayerOf(target), it calls CreateHierarchyRelation with a default name built by Relation.GetDefaultRelationName(source.Name, target.Name, "", RelationType.AggregationHierarchy). If target owns source, it does the same with the arguments swapped. Later, when neither layer is a Value layer and no column relation applies, it calls CreateGeoPositionRelation, and that name is also built with the AggregationHierarchy type. The backend now constructs hierarchy relations with RelationType.Hierarchy and column relations with RelationType.Column, so AggregationHierarchy no longer exists and these three references fail to compile.

I'm only renaming the enum member at all three call sites. I'm not redesigning how names are built. The geo-position branch passes the hierarchy type for its name even though it creates a geo-position relation. That looks odd, but it is existing naming behaviour. Changing it here would alter the relation names stored in projects, so I'm leaving the branch logic and argument order exactly as they are. The ownership checks, the ToFrom comment about target-to-source direction, and the final null return are also untouched.

The main risk is that GetDefaultRelationName derives part of the name from the enum, for example its text or its numeric value. If it does, the rename could change generated names. That still needs a look. A test should pin this down: for an owner and member layer pair in both directions, and for a positional layer pair, the returned relation should have the expected type and the same default name as before. The project should build cleanly, and the other renamed enums used by the wizards should be covered as well.